The Dual NoFunction input profile part still uses the old grouping and naming vocabulary. Its input configuration group registers under the old module-name constant and sits in the ConnectionData overview column with the Topography group type. Its measure channel reports ChannelEnum.Dual. The surrounding profile parts have moved to the module key, the Input column, sensor-input grouping and the combined-channel value. This part needs the same conventions so its input group shows up alongside the others and resolves its localized text the same way.

Today this input view model builds one WendyDavConfigGroup that matches "^Input$" and "^Input_O$" and carries ConfigParaSelectCmd as its only action. It passes Consts.MODULE_NAME as the module identifier, OverviewColumn.ConnectionData as the column and GroupType.Topography as the type. Its MeasureChannel getter returns ChannelEnum.Dual. The sibling measurement view model and the part factory in the same namespace are switching to CommonProfileModule.ModuleKey and ChannelEnum.ChannelComb, and the measurement group is moving to OverviewColumn.Processing with GroupType.Measuring. If this file stays behind, the input group is classified differently from its companions. It may also look up ResKeyInputName under a module name that no longer matches where the resources are registered.

I will swap the module identifier for CommonProfileModule.ModuleKey and keep ResKeyInputName unchanged. The group goes into OverviewColumn.Input with GroupType.SensorInput, which is the natural pairing for an input group. MeasureChannel returns ChannelEnum.ChannelComb so it agrees with the measurement part's _measureChannel. The group's regexes and command stay as they are. Several using directives, such as CommonUIInterface.Symbols, WendyDeviceTypes, the Execution, GroupTemplates, SubProfiles, Views, Sensor and Properties namespaces, and WendyProfileModule.OperationalData/ProfileInitialization, appear unused in this file. I'll drop them, but a build has to confirm nothing still depends on them.

Anything else that compares against ChannelEnum.Dual or reads Consts.MODULE_NAME for this part probably needs a look. A test should check that the produced group list holds exactly one group. That group should match the two input patterns, carry the ChannelComb channel, sit in the Input column with the SensorInput type, and resolve its display name under the module key.